Under Mono, on the VRI plot cluster screen, the plot size combo shows its default (FULL). If the user tabs through it without picking a value, nothing is saved for it. On .NET the shown value is saved. The Mono build should save it too, so plot clusters are not stored with a missing plot size.

The combo box binds SelectedItem with DataSourceUpdateMode.OnPropertyChanged. SelectedItem raises no change event, so the property-changed path never writes a default that is shown but not picked. On .NET, the binding writes the value back when the control validates, whatever the update mode. Mono's binding writes on validation only in OnValidation mode. So under Mono the shown FULL never reaches the data source. I'll override OnValidating. When _IsMono is set, it calls WriteValue on each DataBinding whose PropertyName is "SelectedItem" and whose mode is OnPropertyChanged, then calls base.

Switching the mode to OnValidation would change behaviour on .NET and needs edits to every binding site, so I keep the fix inside the control. I also leave .NET alone so it doesn't write twice. Bindings in other modes or on other properties are left as they are.

The test should open the VRI plot cluster screen and check the text reads FULL. It then focuses the combo, moves focus to the slope box, leaves the view, and asserts that the TD plot cluster's stored PlotSegment is FULL.